Every generated service client class (admin, main report, transactions, masters and others) keeps its own private copy of the same proxy-closing routine, and the synchronous fallback paths each call their class's copy. When the close-or-abort rule needs to change, it has to be changed in every copy, and the copies can drift apart. I want one shared place that decides how a finished proxy is shut down, used by every client. For callers, results, errors and events must stay exactly as they are now.

In the masters client, each fallback path gets a fresh proxy from ServiceFactory.GetMastersSrvClient, makes one call such as GetFilteredClientFeeDetails, GetSpecificFeesDetails, SaveSpecificFeeCMChargeDetails or GetAllIncrementalChargesDateRange, and closes it in a finally block through an unqualified CloseProxy. That name resolves to a private static helper on the client class. In AdminSrvClient, MainReportSrvClient and TransactionsSrvClient the helper is written out the same way. If the client is Faulted, it calls Abort and returns. Otherwise it tries Close and aborts on a CommunicationException or a TimeoutException. The logic does not depend on the client type, so there is no reason to repeat it in every class.

I will move it to a single static CloseProxy on BelmeRa.ServiceFactory, which already creates every proxy, so creating and disposing sit together. I will delete the per-class copies. MastersSrvClient probably has its own copy in another partial file, and that still needs a look. I could keep the per-class helpers and have each one forward to the shared one, but that still leaves a stub in every client. Instead I will point each call site at the shared helper directly. I will fully qualify it as BelmeRa.ServiceFactory.CloseProxy. Once the private copies are gone, a bare CloseProxy would no longer compile. The qualified name also makes it obvious that the helper is not a member of the client. The helper should take something general enough to accept any of these clients, probably ICommunicationObject.

The behaviour has to stay the same. A faulted proxy is aborted and never closed. Only CommunicationException and TimeoutException from Close are caught and turned into Abort. Anything else still propagates as it does today. When the service call itself throws, the finally block still closes the proxy, and the original exception still reaches the surrounding catch and is reported as before. On the success path, the result assigned inside the try is returned unchanged.

The other files need the same edits. Every client class that defines its own copy loses it, and every call site moves to the shared helper. That covers the MISReport, MainReport, Transactions, Admin and other Masters partial files. I still need to search the project for any bare CloseProxy left behind. A test should check three cases. A proxy that is already faulted is aborted without Close being tried. A Close that throws CommunicationException or TimeoutException ends in Abort and the call still returns its result. A normal call closes the proxy and returns the service's result.